In the Button 1 window, clearing highlights and exporting data update the status label and wait cursor on the time-lock window rather than the main PSL analysis window. Users watching the main window never see the "Clearing highlights..." repaint or the export wait cursor, and the time-lock window can be touched when it shouldn't be.

In frmButton1MDI, the clear-highlights routine sets frmPSLAnalysisMDI.lblStatusUpdate.Text and then calls Invalidate on frmTimeLockMDI.lblStatusUpdate. So the label whose text changed is not the one asked to repaint before DoEvents. The export path has the same mix-up: it calls frmTimeLockMDI.ShowWaitCursor() and then writes "Exporting..." to the PSL analysis label. Referencing frmTimeLockMDI through its default instance can probably create that form even when the user never opened it. It looks like copy-and-paste from the time-lock code.

The fix is to point both calls at frmPSLAnalysisMDI so that the cursor, text and repaint all go to one window. The button 2 to 5 forms and frmPSLAnalysisMDI's own export have the same slip, so they need the same correction. A test should check that clearing highlights and exporting from a button window leave frmTimeLockMDI unopened, and that the main window shows the wait cursor.